The main window's capture history only reflects what existed when the app started. New captures do not appear until it is reopened. The window should update as soon as each capture completes, and the touched startup code should stay tidy and readable.

The real fix lives in the App startup. There, viewModel.Refresh runs once against services.History and services.Pipeline.LastRegion, and I am subscribing it to services.Controller.Completed, which is raised on the dispatcher. While I'm in AppServices nearby, I'm cleaning up the tour startup. It currently reaches the overlay through the fully qualified Doslovno.App.Onboarding.CoachMarkOverlay.Start. Every other dependency in the file comes in through a using directive at the top, so I'm adding one for Doslovno.App.Onboarding and shortening the call to match.

This is purely cosmetic. The steps passed in, the Completed handler, and the log line about the tour finishing stay exactly as they are. The one risk is ambiguity. Doslovno.App.Windows or another imported namespace could also define a CoachMarkOverlay, so that still needs a quick look, and the build will catch it. No new test is needed for this file. The behavioural check belongs to the refresh-on-capture change.